The cloud test fixture can only start the admin app with nobody signed in, so there is no way to test the till's own sign-in flow against the cloud. We need the till, built the same way its start builds it, available signed out, so tests can cover password sign-in and a wrong PIN.

Right now AdminSignedOutAsync builds the admin app through Admin(), removes SessionKeys.Session from the IStorageService it resolves, and returns the app. The tests share one device store, so clearing the session is what makes each test start signed out. The till sign-in tests need that same starting point, but built from belvaTo.POS.Hybrid.MauiProgram.CreateMauiApp. Copying the method would duplicate the session-clearing step. I'd rather pull it into one private static helper that takes an already-built MauiApp, and have both AdminSignedOutAsync and a till counterpart call it. The admin method keeps its name and what it does, so existing tests stay as they are.

For this to work, the till's container has to register an IStorageService, which probably means the storage adapter now lives in the till project. The tests should show two things. First, a password sign-in reaches the shift-open page inside the shell. Second, a wrong PIN shows the error and leaves UserSession signed out.